The Z stepper settings interface has no way to switch the Z stepper between its default and extended travel range, or to zero the software Z counter. Client code wants to trigger these actions through the same asynchronous, parameter-locked path as the other positioner commands.

The Z stepper settings class already exposes reads such as the maximum Z stepper travel through IZStepperSettings. The trigger parameters defaultZStepperTravel, extendedZStepperTravel and resetSWZCounter have no entry points, so callers cannot switch the range or reset the counter without reaching past the interface. The XY positioner handles its triggers (resetSWXY, goToCalibrationPosition, resetCoordinateSystem) by wrapping ExecuteTrigger in executeAsyncLocked. That keeps the parameter locked until the background write finishes and hands back a Task. I copy that shape rather than calling ExecuteTrigger directly, so Z triggers cannot race other clients or a running sequencer in a different way from XY.

This class's helper is named executeAsyncLockedLocked. The name is unclear, but I use it as it exists here. Each method locks only its own trigger parameter. The interface needs UseDefaultZStepperTravelRange, UseExtendedZStepperTravelRange and ResetSWZCounter declared, along with any dummy implementations. A test should check that each call locks and unlocks exactly that parameter and fires its trigger once.